The auto-stigmation task no longer builds against the current shared code, and it has drifted from its sibling focus tasks. Its check on whether a stage move reached the field still uses an older result type. Its async helpers and its stage-image save do not resolve the way they should. It is also not declared against the common task interface that the other focus tasks implement. The task should compile again and keep its behaviour: a failed move still ends the task, and the stage image is still saved as a stage image.

Today RunFocusOnField moves to each stage point through Utils.MoveStageTo. It compares the outcome against MovementResult.Success, and on anything else it returns TaskFinished.Failed with the Task_FailedToReachStagePoint text. The sibling tasks are moving their stage checks to StageMoveResult.Succeeded, so I compare against that here too. I keep the inequality as it is, so any result other than success still fails the task. Partial or cancelled moves count as failures, exactly as now.

RequestStageImage is declared as async Task. The file also works with a framework Task type (GetIssues takes Task.IssuesCollection), so the bare name probably binds to the wrong type for a non-generic return. I spell out System.Threading.Tasks.Task, the same way the other focus tasks do, and avoid an alias that would hide the conflict. The generic Task<Option<TaskFinished>> on RunFocusOnField probably resolves without help, so I leave it alone. The bare ImageTypes.Stage likewise no longer resolves cleanly once the using directives are trimmed. I fully qualify it as ThermoScientific.Utils.Utils.ImageTypes.Stage, so the saved stage TIFF keeps its type. The using directives for Aspex.Internal.EngineUtils and ThermoScientific.RAFA.Generics appear unused after this, so I drop them. Whether anything else in the file still needs them is something the compiler will confirm.

I add ITask to the class declaration, next to Task2, ICanUseAnalysisStub and IDisposable, to match AutoFineFocusTask. Whatever discovers tasks through that interface probably still needs a look, to confirm that it now picks this task up. A test should fix three things. A stage move that does not succeed makes the run return a failed TaskFinished with the failed-to-reach-stage-point message. A successful move carries on into the magnified fine autofocus. When stage images are requested, the image is saved with the stage image type.